The scale and standard data-access classes each carry their own copy of the same plumbing. Both fetch a department's highest ID, count filtered records, page filtered rows, run a batch update in one transaction, and run a batch insert that returns the department's new highest ID, with only the SQL strings and table names differing. The staff listing code repeats the paging part as well. Every fix or tweak to these routines currently has to be made in several places and can drift. I want one shared home for these routines, with each class keeping exactly its current behaviour and public methods.

Right now the scale class does everything by hand. GetMaxID formats QueryScaleMaxID with the department ID, runs it through PerformanceModel.Rows, and TryParses the first cell, so a NULL max gives 0. GetRecordCount builds a parameter list, appends PerformanceModel.Where for "PerformanceScale", and int.Parses the first cell from DataOperation.Select. GetList does the same with Page and maps each row through _Model.ToScale. UpdateList wraps each item in a StructClass with Params(s, true) and hands the list to ExecuteSqlTran. InsertList returns 0 for a null or empty list. Otherwise it inserts with Params(s, false) in one transaction and returns GetMaxID for the first item's Dept.ID. The standard class repeats every one of these steps, differing only in the SQL constants and the table name.

The root problem is that these steps are duplicated. PerformanceModel already owns Where, Page and Rows, so it is the natural place for the rest. I'll add static MaxID, Count, List, UpdateAll and InsertAll there and make each class method a one-line call. The alternative the code hints at is a shared base class for the two data classes. I prefer static helpers because PerformanceModel is already the shared utility both classes call, and it keeps the entity mapping in the callers. List returns IEnumerable<DataRow> rather than entities, so each caller keeps its own Select(_Model.ToScale) or ToStandard, and the staff listing can reuse it with its IDToStaff lambda.

The generic helpers need two things from each caller. The existing static Params(T, bool) fits a Func<T, bool, SqlParameter[]> as a method group. InsertAll also needs a Func<T, int> to get the department ID, which the callers pass as s => s.Dept.ID. The empty-list guard has to move into InsertAll so that Insert and InsertList still return 0 for no items, and the "one transaction, highest ID after it" note should go with it onto the helper. Count keeps int.Parse and MaxID keeps TryParse, so the parse behaviour doesn't change. Once DataOperation.ExecuteSqlTran and StructClass move into PerformanceModel, the scale and standard files no longer need the DataBaseOperation.Entities using, and PerformanceModel gains it. The remaining System.Data and SqlClient usings still serve Params and DataRow.

One edge case stays as it is. The returned max ID comes from the first item's department only, so a mixed-department batch still reports that department's maximum.

Tests should pin down the following for both classes. InsertList on null and on an empty list returns 0 and executes nothing. A non-empty insert returns the department's highest ID. A department with no rows gives GetMaxID 0. GetRecordCount and GetList apply the same filters and paging as before. UpdateList sends every item with its ID and returns true.